Materials for the "atlas_ui_small" atlas fail to load because its registered path is written differently from the other atlas entries. Asking for an atlas that has no registered material, including an NGUI variant, throws an exception instead of reporting that nothing is available.

The map is filled with resource paths such as "Sprites/Atlases/atlas_others/atlas_others_mat_ngui". The "atlas_ui_small" entry alone starts with "Assets/". These paths are probably handed to a loader that works relative to a resources folder, so the "Assets/" prefix makes that lookup miss. I'll drop the prefix so it matches the others. The lookup method appends "_ngui" when ngui is set and then indexes materialMap[atlasName] directly. Any name without an entry, such as "atlas_ui_small_ngui", throws KeyNotFoundException.

I could switch to TryGetValue, but a ContainsKey guard placed after the suffix step, returning null early, is the smallest change that fits the current code. The check must come after the "_ngui" suffix so it tests the final key. Callers probably already handle a null material, but that still needs a look. A test should confirm that "atlas_ui_small" resolves to a material and that an unmapped name, or an NGUI variant with no entry, returns null instead of throwing.